The label-generation class that builds ZPL scripts has confusing names. The barcode height field is misspelled as "barcodeHight". The two hex-specifier handlers hold character codes in locals named "temp2" and "temp3", which say nothing about what they contain. These names slow down anyone reading or changing the barcode and hex logic, and they make searches for "height" miss the field. I want clear, correctly spelled names throughout this code. Generated ZPL output, parameter handling and error messages must not change in any way.

The class keeps a private int field, barcodeHight, that defaults to 50. initLabel resets it to 50. Two function-evaluation paths use it. The older one casts Args.Parameters[2] straight to int and builds the barcode prefix by string concatenation. The newer one resets the field to 50, sets it with Convert.ToInt32 only when exactly three parameters are passed, and builds the prefix with string.Format. Both switch on BC39, BCS2OF5 and BC128 and put the height into the ^B3N, ^B1N and ^BCN commands. The hex handling also appears twice. Each copy turns two characters into their integer codes, stores them in temp2 and temp3, and formats them with "{0:X}{1:X}".

There is no behavioural fault here. The issue is readability. The misspelling means a search for "Height" fails, and temp2 and temp3 hide that these are the codes of the first and second character. I plan to rename the field to barcodeHeight and the locals to firstCharCode and secondCharCode. These names say what each value is, and the field name now matches the spelling used in the nearby comment about barcode height.

I thought about also merging the duplicated handlers. I also thought about aligning the older path's direct (int) cast with the Convert.ToInt32 used by the newer path, since the comment there already flags the difference. Both would change behaviour, or at least risk changing it. For example, the cast can fail on a value NCalc returns as a non-int, where Convert.ToInt32 might succeed. The two BC128 branches also emit different strings: one ends ",Y,N,Y" and the other ",Y". Merging the handlers would force a choice between those. I am keeping this a pure rename so every ZPL string comes out byte-for-byte the same. Any real fix belongs in a separate, reviewable change.

The field is private, so the rename stays inside this class, but I still need to catch every use. That includes initLabel, the assignments in both handlers, and all six places where the height goes into a barcode prefix. If I miss one, the build breaks, which is helpful because it points to the gap. The hex locals are block-scoped, so renaming them in both copies cannot collide with anything else. Before finishing I should search the project for any reflection or serialization that refers to "barcodeHight" by string, because the compiler would not flag those. No other files are part of this change, so naming consistency only needs checking within this class.

Edge cases stay as they are. A missing third parameter still gives 50 in the newer path. The older path still does the direct cast. Unknown barcode types still fall to the default branch. The hex handler still throws ArgumentException with the same "Parameter has incorrect Hex specifier" message when the input is wrong.

Tests should pin down the output rather than the names. For each barcode type, with and without the explicit height parameter, a test should assert the exact prefix string: "^B3N,N,50,Y" when defaulted, the custom height when one is supplied, and the differing BC128 forms of each path. For the hex function, a test should confirm that a two-character input produces the concatenated uppercase hex of both character codes, and that malformed input still throws the same exception text. If these pass before and after the rename, the change is safe.